The report scripts' Excel export handlers do the same job, yet each names the sender component differently: `tmp` in some files, `Text` or `t` in others. In one file the comma position and decimal count are called `decimalStr` and `decimalValue`, though neither is a string or a value. Reading and comparing these near-identical handlers across reports is harder than it needs to be. The wanted outcome is one consistent, descriptive naming across all of them, with exported Excel values and formats staying exactly as they are today.

In this file, each GetExcelValue handler (Text66, Text70 through Text74, Text86 and one more with the same body) casts `sender` to the EBP `Components.Text` type into a local named `tmp`. If `tmp.Text` is non-null and its value is not blank, the handler does three things. It strips U+00A0 into `e.Value`. It finds the first comma and counts every character after it. It then replaces `tmp.TextFormat` with a `StiNumberFormatService` built with "." and that count. Nothing is wrong with the behaviour here. The problem is readability: `tmp` says nothing about what the object is, and the sibling reports use other names for the same thing.

The other report files show why one name is needed. One calls the local `Text`, so the code reads `Text.Text.Value`, and the local shares its name with the property and, loosely, the type. Another uses `t`. A third already uses `text`, but calls the comma index `decimalStr` and the digit count `decimalValue`, which misdescribe an int position and an int count. I'm settling on `text` for the component everywhere, and `commaIndex` and `decimals` in that third file. `text` matches the cast type, and `text.Text.Value` reads as "the component's text value" without the capitalisation clash.

I considered going further and pulling the repeated body into one shared helper that every handler calls. The code suggests it, since the handlers here are copies that differ only in a comment. Each report script is its own script class, though, and I'd have to check whether they can share code at all. A rename is also zero-risk while extraction is not, so I'm keeping the change to naming. I'm also leaving `start` and `length` in this file as they are. They are already clear enough in context, and renaming them would only add noise.

The rename has to be total inside each method: the declaration, the null and blank guard, the `Replace`, the `IndexOf`, the `Substring`, and the `TextFormat` assignment. A missed occurrence would fail to compile, so the compiler catches omissions. `text` is not a C# keyword. Before committing, I still want to check that none of these report classes has a field or property named `text`. A local would shadow it silently, and I want to be sure no handler meant to reach such a member. The comments mention `tmp` only indirectly, and they describe behaviour rather than the variable, so they can stay.

Behaviour stays identical. The blank-skip, the U+00A0 strip, the first-comma decimal count, and the format with grouping size 3 and a space separator are all untouched. The format replacement still persists on the component afterwards, as the comments in the other files note. The same applies to Text195, Text196, Text98, Text99 and the handler whose format feeds `Text173__GetValue`.

For verification, I'd export each affected report to Excel with the same dataset before and after and compare the results. Each cell should carry the same `e.Value` and the same decimal count in its number format. The cases to cover are an amount with thousands separators, a currency with zero decimals and so no comma, a blank or hidden zero amount that must still export as nothing, and a later print or GetValue call after an export, to confirm the persisted format is unchanged.